The control property setters in FileForm give their local Click delegate the unclear name `_default1`. A reader can't tell from that name what the variable holds. The same name appears in the matching setters across the other forms. It should get a descriptive name that says it is the event handler being attached. Behaviour stays exactly as it is.

In FileForm, the setters for `_ButtonBrowse` and `_ButtonCancel` each build a local `EventHandler` from the matching `_Click` method. If the old control is non-null, the setter unsubscribes that local from its Click event. It then stores the new value and, if that is non-null, subscribes the same local. Unsubscribing from the old control before subscribing to the new one is what keeps the handler from being attached twice. The only problem is the name `_default1`. It says nothing about what the variable holds, and its leading underscore reads like the field-naming style of `_ButtonBrowse`, so it is easy to mistake for a field.

I'll rename it to `handler` and keep everything else as it is, including the single-local structure, the null checks, and the Synchronized attribute. Inlining the method group twice would also compile, but one shared delegate makes the detach/attach pairing plain to see. The same pattern appears in RegisterForm and Form1, so I'll rename those setters the same way to keep them consistent. Since this is only a rename, no new test is needed. The existing behaviour, that Click fires once after a control is reassigned, should still hold.